The main-window navigation entries, including the paywall entry, still sit under the old NorveVia.Garratra.UI namespace and import Garratra service namespaces. Meanwhile the surrounding UI code already uses NorveVia.Ksde.UI. Bring them into the Ksde namespace so the product's UI code is consistent and builds under one naming scheme.

The paywall navigation entry already imports NorveVia.Ksde.UI.Services.VpnProviderMode and NorveVia.Ksde.UI.Tutorial.View. It still declares itself in NorveVia.Garratra.UI.MainWindow.ViewModel.Navigation, though, and pulls Services, Licensing and ViewNavigation from the Garratra prefix. That mix is the problem: the file straddles two roots. Once those service namespaces are renamed to Ksde, these usings probably stop resolving. So I'll move the namespace declaration and those three usings to NorveVia.Ksde.UI. The NorveVia.UI.Framework usings don't carry the product prefix, so they stay as they are. Only names change here, not behaviour.

This can't be done one file at a time. The other navigation entries (support, settings, news, profile, dashboard, the base entry) and the main window view models all have to move to the same namespace together, or they won't find each other's types. I should also search for any remaining Garratra references, including XAML xmlns mappings, which probably need a look. No new test is needed. A clean build is the check, along with confirming that the navigation menu still resolves each entry.